The customized race setup code has a misspelled comment ("milles" for miles) and a vague local name, `pIndex`, for the starting offset into the racer roster. Both make the code harder to read. Fix the typo and give the offset a descriptive name, with no change in behavior.

When building a customized race, the code converts `raceDistance` to metres. It uses 1000 when `speedUnitKMH` is set and 1609.344 otherwise, and the comment on that branch says "milles". Next it picks `rCount` racers from `racingController.racers`. The code works out a starting offset: 1 plus the floor of `(racers.Length - rCount - 2)` scaled by the race difficulty. It then copies consecutive labels from that offset into `customizedRace.racers`. Higher difficulty moves the window further along the roster. The name `pIndex` hints at a player index, but the value is really the index of the first opponent in that window.

I'm keeping this to a rename and a comment fix. The arithmetic, the loop bounds and the prize assignments stay exactly as they are. Tightening the offset formula or clamping it for edge cases where `rCount` is close to the roster length would be a behavior change and belongs in a separate task. The variable is local, so nothing outside this method refers to it. Existing tests of racer selection should pass unchanged.